When a level is built, the saved audio settings are not applied to the menu music, game music and sound effects. The player may have lowered the music or effects volume, or turned audio off, in Options. After a restart they still hear everything at the default level. The saved music and SFX volumes should take effect from the first frame of the menu, the same way they do after leaving the Options screen.

In the level setup in Levels, the "Game Controller" object and its GameController component are created right after the camera, and a long run of other objects follows. Only after the environment/scroll setup are the "Music" object (with its MusicController and three tracks) and the "Sound Effects" object (with its SFXController, where every public GameObject field is filled by reflection) created. GameController is meant to apply the saved volumes to the music and sound objects. Because those objects are built later, they probably do not exist yet when the controller looks for them, so the saved volumes never reach them. The fix is to build the music and sound objects earlier, right after the camera and before "Game Controller". A comment should say why this ordering matters so nobody moves them back.

I could make GameController look up the controllers later, or retry the lookup. But moving the construction keeps the fix inside the level builder and leaves the controller's logic alone. The construction code itself stays identical, only its position changes. I still need to check whether any later setup expects these objects to come after the enemy pools or the environment. Tests should set saved volumes in PlayerPrefs, start the game, and assert that the menu, game and boss AudioSources pick up those volumes. They should also check that changing the volumes in Options and pressing Back applies them, and that menu music is the only track playing on the menu.